When a one-shot music track such as a stinger is still playing and new music is requested, the old track's coroutine can finish later and dequeue the next queued music. That cuts off or replaces the music that was just started. A superseded one-shot should finish quietly, and only the current one-shot should advance the music queue.

PlayMusicOneShot starts the clip on _musicAudioSource and yields until playback should end. It then calls DequeueMusic unconditionally, so the next queued track starts. If new music is requested in the meantime, the path that sets _musicAudioSource.clip and loop replaces the clip on the same source. The earlier coroutine knows nothing of this. When it resumes, it still dequeues, which stomps on the new track. A stinger followed quickly by another request is the typical case. I could stop the old coroutine explicitly, but that means keeping a Coroutine handle and remembering to stop it on every path that changes music, including any I have not traced.

The simpler fix is a counter, _musicPlayId, that goes up each time the music clip is reassigned. The coroutine captures it at its start and, after its yield, breaks out if the value has changed. Looping and one-shot requests both bump the counter, so a looping track started in between also invalidates the pending one-shot. I should probably check whether other code reassigns the clip or stops music without going through that path, since those paths would not bump the counter. A test should start a one-shot, request another track before it ends, and assert that DequeueMusic is not triggered by the stale coroutine. The test should also confirm that an uninterrupted one-shot still dequeues.